The Orrery_LightBeam uScript logic class casts the result of GetComponent(typeof(...)) to Component every time it looks up an event listener on a local GameObject. GetComponent already returns a Component, so each cast is redundant. The casts add noise, trigger redundant-cast warnings in analysis, and make the repeated blocks harder to read. I want these cast-free lookups wherever listeners are looked up (Detox_GameEventsListener, InventoryDroppedOnReceiverEvent, uScript_CustomEvent), in both places the file does them. Behaviour must stay exactly the same.

In this class, two separate regions walk a set of local GameObject fields: local_12, local_13, local_14, local_25, local_38, local_51, local_72, local_67, local_89, local_96 and local_155. For each non-null object they fetch a component by type, and if that component is non-null they go into a nested block. Every fetch is written as an explicit (Component) cast around GetComponent(typeof(X)). The target types are Detox_GameEventsListener, InventoryDroppedOnReceiverEvent and uScript_CustomEvent.

The problem is only noise. The non-generic GetComponent(Type) overload already returns Component, and the result goes into a local declared as Component. So the cast converts a Component to a Component. It compiles to nothing, but analyzers flag it as redundant. Repeated twenty-two times, it also hides the one thing that differs between blocks, the type being looked up.

The smallest fix is to drop the cast and leave the rest of each block alone. Switching to the generic GetComponent<T>() would also work and give a typed result. But each block assigns to a Component local and then does its own work inside, probably a cast to the specific listener type and hooking or unhooking events. Changing the local's type would mean rewriting those inner statements, which goes beyond cleanup. The code keeps the Type-based overload everywhere, so I keep that pattern and remove only the cast.

Edge cases are few. Removing an upcast to the same static type can't change overload resolution or null handling. The `null != component` check stays as it is, so the nested block runs under the same conditions. One thing to confirm is that every one of these calls binds to the Type overload and not some extension or wrapper returning a different type. With typeof arguments, that is almost certainly the case.

Both regions need the same edit, all eleven lookups in each. They look like a subscribe pass and a matching unsubscribe pass. I want them to stay textually parallel so a later reader can diff them mentally, so I'll apply the change to both at once. No other file needs to change. If this class is regenerated by a tool, the template probably emits the cast too, and that is worth checking separately so the change isn't overwritten. This edit is still correct on its own.

No new test is really needed, since the compiled code should be the same. If anything, an existing play-mode or scene test should show that the listeners on these objects still get attached and detached: the events they raise still reach the handlers, and nothing fires after teardown. A clean build with the redundant-cast warning gone for this class is the main check.